When the money-bet curve in MoneyDropAct evaluates above the number of bet skins, the computed skin index runs one past the end of m_betSkin and m_betAnim, so a large bet can fail instead of showing a skin. Large bets should show the biggest bet skin.

BetAmountToSkinIndex evaluates m_settings.m_moneyBetCurve at the bet amount, rounds it, subtracts one to make it zero-based, and clamps the result between 0 and m_settings.m_betSkin.Length. That upper bound is one past the last valid index. The doc comment even says so. When a bet is large enough that the rounded curve value exceeds Length, the method returns Length. An indexer into m_betSkin or m_betAnim would then probably throw, or the wrong asset lookup would fail.

I'm lowering the upper clamp to Length - 1, so any overflow saturates at the largest skin. I'm also rewriting the comment to match. Rejecting large values elsewhere wouldn't help, because the intent is clearly "bigger bet, biggest skin". One edge case: if m_betSkin is empty, the upper bound becomes -1. Clamp would then yield a bad index, so whether settings can ever be empty still needs a look. m_betAnim should be checked to have the same length as m_betSkin. A test should pin a curve value above Length to index Length - 1, and a value of 2.4 to index 1.